The visitor and home "change goalie" buttons work out who is in net from their own set of three in-net flags per team, passed into the goalie-rotation helper one by one. Elsewhere the screen already has a way to find the current goalie's row, so the two notions can drift apart and the button might rotate from the wrong goalie. I want both buttons to decide "who is in net now" the same way the rest of the screen does. Rotation, and the fallback to the pulled goalie when the net is empty, must not change.

Today nextgoalie receives in1, in2 and in3 (the vgoalie or hgoalie flags), plus was, the status array and the grid. It takes the first true flag as the current goalie, or was if none is set. It then steps through the other two slots in order and returns the first one that is not marked "OUT" and has a non-blank name in column 0 of the grid. It returns 0 if none qualifies. The in-net decision is a second copy of logic that goalierow(home) probably already holds. Each caller also has to pass the right three flags in the right order, which is easy to get wrong.

I'll have the function take a home Boolean instead of the three flags and compute cur as goalierow(home) + 1. If that gives 0, it falls back to was. This only works if goalierow returns a zero-based grid row, and -1 when nobody is in net. I need to check that before relying on it. I also need to check that it reads the same state the flags represent, and that it looks at the visitor side when home is False. Everything else stays as it is: the was argument, the status array, the grid, the Mod 3 stepping, and the skip rules. The callers keep setting the three flags from the returned g, so the flags and goalierow stay in step afterwards.

One edge case is an empty net with a was value: the rotation should start from the pulled goalie just as before. Another is a team with only one usable goalie: the function should still return 0, and the click handler then exits without changing anything. Tests should cover both teams, going from goalie 1 to 2, 2 to 3 and 3 back to 1. They should also cover skipping an OUT goalie or a blank name, and the empty-net case using was.